When several logging images arrive close together, the logging-image handler can get the wrong image. It may get a later image's data instead of the one it was started for. Each background handler run should see exactly the image that triggered it.

Right now, when a complete logging image is received, the code copies recvLoggingImage into a freshly allocated this.loggingImage. It then starts a background thread running LoggingImageThread. That thread later reads this.loggingImage and passes it to loggingImageMethod together with visionComm. The field is shared, so a second image can arrive before the first thread reads it. When that happens, the field is reassigned and the first thread delivers the newer buffer. One image gets handled twice and the other is lost.

The fix is to capture the buffer at the point where the thread starts. I'll switch to ParameterizedThreadStart and pass the newly allocated array through Start. LoggingImageThread then casts its object argument back to byte[] and uses that instead of the field. Each array is new and never changed after the copy, so passing the reference is enough; no extra copy or lock is needed. I'll keep assigning the field, since other code may still read it; that needs a look. A test should fire two images back to back and check that the callback receives each distinct payload once.